The app's code that uses the stored key/value settings no longer resolves the name `Settings` reliably. Once another type with that name is visible in the `WeldeLio` namespace, the reference is ambiguous or points at the wrong type. Every such use should unambiguously mean the data-layer settings record, so the project builds and reads and writes persisted settings as before.

Right now `GetSetting` and `SetSetting` refer to plain `Settings`. They rely on `using WeldeLio.Data` to reach the persisted record type with `FindByKey`, `Key`, `Value` and `Save`. Inside `namespace WeldeLio`, a `Settings` type declared in or imported into that scope probably wins or clashes with the imported one. The bare name is therefore fragile.

I will write `Data.Settings` everywhere instead. Inside `WeldeLio`, `Data` resolves to `WeldeLio.Data`, or to the existing `Data` alias in files that declare one. A per-file alias named `Settings` would also work, but it hides which type is meant. Explicit qualification reads clearly and matches how the other call sites are being fixed. Behaviour must stay the same: `GetSetting` returns `Value` when a record exists, and `SetSetting` reuses an existing record for the key instead of creating a duplicate.

The same fix is needed in every other file that uses the bare name, including the static `Get` and `MinimizeDialogShow` members, and I still need to sweep for them. Tests should pin down a set-then-get round trip and confirm that setting an existing key twice leaves a single record.